The plain "go to this tool" hot link in the parent/child tool view is filed under no menu group, so it lands inconsistently in the context menu. Other displays use a variety of groups for the same kind of link. All navigation links should sit together in one consistent place.

Today, when exactly one row is selected, this parent/child display adds a tool hot link for ToolInfo.ID and its home location under HotLinkMenuGroupTypes.None. The log link follows for any assigned tool and uses the Log group. Elsewhere the same "open this object" link is filed under HotLinks, Edit, Details or Info, depending on who wrote the display. The cause is simply that there has been no agreed group for navigation. I am moving every such link onto the shared JumpLink group across the displays. I am not picking one of the existing groups, because each of those also carries non-navigation meaning.

Here I only change the group on the single-selection tool link. Its object type and ids stay as they are, and the Log option stays where it is. The menu builder probably still treats None specially, so that handling needs a look. A test should pin down that a single selection yields a JumpLink tool option followed by the Log option. A multiple selection should yield only the Log option.